The grid fitting class keeps two near-identical copies of the same sizing logic, one for columns and one for rows. Each copy finds the cells on a line, takes the largest content size, applies it to every cell, records it, and raises a change event when the stored size differs. Because the copies are maintained separately, a fix made to one can easily be missed in the other. I want a single shared path for column and row fitting, with the events, stored sizes and cell sizes behaving exactly as they do now.

Right now FitColumn and FitRow are mirror images. Each filters `_collection` by line, takes the max of ContentWidth or ContentHeight (0 if the line is empty), and writes it to every cell's Width or Height. Each then compares the result with GetColumnWidth or GetRowHeight, which return 0 for a missing key, and returns early if nothing changed. Otherwise it stores the new value in `_columnWidths` or `_rowHeights` and raises ColumnChangedWidth or RowChangedHeight using the old copy-to-local handler pattern. A small private Fit(cell) only calls both methods, from the constructor.

The duplication is the problem. The two bodies differ only in the line predicate, the content selector, the size setter, the dictionary and the event. I can pull the first part into a private helper that takes three delegates and returns the size. I can pull the dictionary step into a static helper that reads the old value, with 0 as the default, stores the new one, and reports whether it differed. Each Fit method then just raises its own event with `?.Invoke`. That needs C# 6, and I still need to check the project's language version. Since I want the name Fit for the shared helper, I'll inline the old Fit(cell) into the constructor loop. I considered also passing the event in as a parameter. The event argument types differ, though, so keeping the raise in each caller reads more clearly.

One subtle difference: the new helper always writes the dictionary, even when the size hasn't changed. So an empty line now ends up storing 0 where before nothing was stored. GetColumnWidth and GetRowHeight still return 0 either way, and events fire under the same `old != size` condition, so callers should see no difference. The helper uses Func and Action, so I need to confirm `System` is imported in this file.

Tests should cover the existing behaviour. Changing one cell's content width should resize every cell in its column and raise ColumnChangedWidth exactly once with the new width. Setting the same value again should raise nothing. The same checks apply for rows. An empty line should report size 0 with no event.